The data-loading classes fail to build against the current logging API because they still refer to log levels by their old all-caps names: LogLevel.FATAL, DEBUG, INFO and ERROR. The logger's level names now follow normal .NET casing (Fatal, Debug, Info, Error). The account, group and report loaders should compile against the renamed levels. Each message must keep the level it has today and be written exactly as it is now. It matters because nothing in the data layer can ship until every call site matches the logger.

In this file, the loader writes its diagnostics through Logger4Net.Write with the all-caps enum members. It logs the fetched accounts XML at FATAL. It logs the "Requesting Url" lines for the biprws/users and biprws/userGroups requests at DEBUG. The catch block writes CauseMessage, StackTrace, Message and InnerException at ERROR, each inside its own try with an empty catch, so one failure (for example a null InnerException) does not stop the remaining lines. The LogLevel type has probably moved to PascalCase members, which is why these references no longer resolve. The sibling loaders for user or group membership and SAP report IDs and names have the same calls and need the same treatment.

I will do this as a purely mechanical rename at each call site: FATAL becomes Fatal, DEBUG becomes Debug, ERROR becomes Error and INFO becomes Info. The code itself might suggest keeping the old uppercase names as aliases on the enum so these files would not need touching. I would rather not do that, because it leaves two spellings for every level and keeps the inconsistency alive. I am also deliberately not changing which level any message uses, or the message text. Mixing a severity review into a rename would make it impossible to check that behaviour is unchanged. The per-line try/catch structure in the error handler stays exactly as it is.

Other files reference LogLevel too, so I still need to search the whole solution for any remaining uppercase member names, including in projects outside the data layer. The check that matters first is that the solution compiles cleanly. Beyond that, a small test should pin down that a message written at Fatal, Debug, Info or Error reaches the logger with the same severity as before. That would catch any case where the rename also changed the underlying enum values.